Several CAS.Math classes build their invalid-argument exception message with an explicit cast to MemberInfo just to read the declaring type's name. The cast is redundant and makes an already long line harder to read. Sibling classes have the same noise, sometimes as a cast to MethodInfo. I want these expressions tidied so that every throw site reads the type name and method name directly. The exceptions must stay exactly as they are: same type, same format resource, same arguments and same argument-count rules.

In this class the constructor rejects argument counts other than one or two. ValueMaker builds either a UnaryAST1 or a BinaryAST2 on the built-in Split symbol. ToConsole falls through to a throw when neither form applies. All three throw sites format AllResources.MathBase_InvalidArgumentException from the declaring type's name and the current method's name, and each one wraps DeclaringType in a cast to MemberInfo. DeclaringType is already a Type, and Type derives from MemberInfo, so Name is reachable without the cast. It adds nothing at compile time or at run time.

I'll drop the cast and keep the rest of each expression as it is, including the call through MethodInfo.GetCurrentMethod(). I could switch that call to MethodBase for consistency, and the code hints at it, since the method name is already read through MethodBase. But that is a separate cosmetic choice, and the sibling classes (Thread, Take, Subdivide) get the same minimal edit. The other files with a cast to MethodInfo on MethodBase.GetCurrentMethod() lose that cast too. There the removal matters a little more, because such a cast would fail when the current method is not a MethodInfo, a constructor for example. The places these files use GetCurrentMethod probably have more copies, and I still need to search for them.

Behaviour must not move. A test should construct the class with zero and with three parameters and confirm that an ArgumentException is raised. It should also check that the message still contains the class name, matching what the current format produces. The one- and two-argument paths should still yield the same engine expressions.